Many page code-behind files in the web project carry stale `using` directives for namespaces they never use. This clutters the headers, adds compiler and IDE noise, and hides which modules each page really depends on. The clutter should be cleaned out with no change in behaviour.

This file imports `LordeFen.ExaminationBE`, `LordeFen.Core.Application.IpBE`, `LordeFen.IpBE`, `LordeFen.Core.Domain`, `LordeFen.Belrilix` and `LordeFen.Core.Infrastructure`. The page body probably draws nothing from them. It does rely on the static imports `LordeFen.Belrilix.MasterData` and `LordeFen.Belrilix.Examination`. Those are separate `using static` directives and keep working without the plain `LordeFen.Belrilix` import. So I drop the six unused directives and keep the rest: MasterBE, Common, Mvc, Rendering, Newtonsoft, SessionHelper, LazyCache, JObject, SqlClient and Serilog. The same cleanup goes across the other page files.

Before deleting anything, I have to confirm that no type in the body, including extension methods, resolves only through one of these namespaces. An extension method vanishes silently from IntelliSense but breaks the build. The IDE's unused-using analysis is more reliable here than guessing by hand. A clean build of the whole web project is the real test. Nothing at runtime should change, so no new unit tests are needed.